When the wave-box validation fails, the shopper reaches the attendant screen but is not told why. The screen should show the reason's title, description and image, offer "Try again" to revalidate at the wave box and "Back to order" to return to the basket.

This activity already declares fields for the title, reason title, description, image and the two buttons. It also has helpers such as setHeader. But nothing wires them up at creation, so the views stay unpopulated and the buttons do nothing. I'll give it an OnCreate that does four things. It resolves each view with FindViewById using the new ids (reasonTitleTextView, reasonDescriptionTextView, reasonImageView, backToOrderButton) and the existing titleTextView and tryAgainButton. It applies fonts, with titleTextView treated specially. It sets the header. Last, it asks the ViewModel for the EwpsValidationReason once and passes that same value to both setValidationReason and setButtons, so the texts and the button behaviour agree.

The resource ids and a backToOrder string need to exist, and the layout probably needs those views too. The test should pin down the failure screen. It should show "Over weight", its description, "Try again" and "Back to order", with the header total still visible. Tapping try-again and rescanning should call the validation service a second time and stay on EwpsView. Back should land on MainActivity with the same total.